COM clients cannot receive events from the MTB immersion-handling event sink. Its declared source interface points at the immersion-handling methods interface rather than at its events interface. Clients should be able to connect to and receive the immersion-handling events through the sink, like the other MTB event sinks.

MTBImmersionHandlingEventSink derives from MTBEventSink and is marked with ClassInterfaceType.None. Its ComSourceInterfaces attribute names ZENLELIO.MTB.Api.IMTBImmersionHandling in the MTBApi assembly, version 3.5.10.0. That is probably the regular method interface and not a dispatch interface of events. COM exposes the source interface as the connection point, so clients advising on the sink get the wrong IID, and event callbacks either never arrive or do not line up with the sink's members. The fix is to point the attribute at IMTBImmersionHandlingEvents and keep the same assembly-qualified form, version and token.

I still need to check that IMTBImmersionHandlingEvents exists with that exact name in MTBApi, and that its members match the events the sink raises. The ProgId and Guid stay unchanged, so registration identity is kept. A test should check that the COM registration advertises the events interface as the default source, and that a client advising on it receives a fired immersion event.